Building the project gives hiding warnings on WECar: its Kind field and its Riders property share names with members it inherits from WEVehicle. WECar's own versions should stay in use, the hiding should be stated on purpose, and the build should be warning-free.

WECar derives from WEVehicle and declares its own public WEVehKind Kind field and an int Riders property. Riders counts the seats whose brain B is set. WEVehicle now probably has members with those same names, which is why the compiler warns that WECar hides them. Behaviour through a WECar reference is already WECar's. Marking both declarations with `new` keeps that behaviour and records that the hiding is intended.

I am not turning this into virtual/override. Kind is a field, so it cannot be overridden. Making Riders virtual would also mean changing WEVehicle, and I don't want to touch the base here. The catch with `new`: code that holds a WEVehicle reference reads the base members, not WECar's. That still needs a look, to check whether the base Kind is set alongside WECar's and whether a base Riders would give the same count. A test should pin down that a WECar's Riders equals the number of occupied seats, and that the build has no hiding warnings.